The bool passed by ref into Explode and AssyWalk has a different name at every call site: firstRecord, containsSO, requestLimit, serbom, includingTop. That makes the shared state hard to follow. I want one consistent name everywhere so readers can recognize it as the same flag.

In MELMELIADisplay_Load, a local bool firstRecord starts true and is passed by ref to ShowAssembly.Explode. It is reset to true and then passed by ref to ShowAssembly.AssyWalk. The comment says it tracks the first row across the recursion. Other callers pass the same ref parameter under unrelated names, such as containsSO, requestLimit, serbom and includingTop. Some of those names suggest meanings the flag probably doesn't have. I'm renaming it to startup at every call site so the shared ref flag reads the same everywhere. Here that means renaming the local, its reset, both ref arguments and the comment. Behavior stays the same: it starts true, is reset between the two calls, and goes to both methods.

One collision needs care. PrintBOM already has a local named startup, which it passes as the first Explode argument and clears per assembly. That local has to become firstAssembly before its includingTop can take the name startup. No test should change its outcome. I'd just confirm the project builds and that the display still explodes and walks the BOM as before.